Saving and reloading a character set in the DMX display control does not reproduce what was edited. When the set uses a size other than the 5 x 7 default, the saved file still claims 5 x 7. Each glyph is written under its own Code rather than the key it is stored under, so a mismatched glyph comes back under the wrong id. Separately, measuring a character that has no glyph throws instead of falling back, and this happens even when 'X' is missing too. A saved set should round-trip faithfully, and width lookups should never crash.

GetCharacterWidth currently indexes mCharacters directly. The old comment says the indexer throws KeyNotFoundException for a missing glyph, so the null check below it never runs. Even if it did, the fallback mCharacters['X'] throws the same way when the set has no 'X'. I want TryGetValue for the requested character. If that finds nothing, I try 'X', and if 'X' is also absent I take the first glyph in mCharacters.Values. An empty dictionary leaves the glyph null, and then I return 0 rather than dereference it. The file probably already imports System.Linq, but I need to confirm that so FirstOrDefault compiles.

The save routine writes DefaultCharWidth and DefaultCharHeight into the root attributes no matter what mPixelsProCharX and mPixelsProCharY hold. A 7 x 9 set, for example, would be labelled 5 x 7 on disk. The root should record the current pixel dimensions. The per-glyph id comes from pair.Value.Code, but LoadCharacterSet keys the dictionary by that id. The reliable choice is pair.Key, the value the dictionary actually uses, so reloading puts every glyph back under the same key. I could try to keep Code and the key in sync everywhere, but the key is what lookups depend on, so writing it directly is simpler. I also need to update the comments, because they currently describe the defaults-only and Code-based behaviour.

In the paint handler, mGraphics is set to e.Graphics before Draw() and never cleared. That Graphics object is disposed after the paint event ends, so any later Draw outside painting would work with a stale object. I'll set mGraphics to null after Draw(). It's worth checking whether other code paths check mGraphics for null before drawing.

Tests should do several things. Save a set with non-default pixel sizes, reload it, and confirm the sizes match. Store a glyph whose Code differs from its key, then check that it reloads under the key. Measure a character with no glyph when 'X' exists, when only some other glyph exists, and when the set is empty, which should give 0. For ids, the {0:x2} format should still give "30" for 48 and "ff" for 255.